In the dialog helpers, two methods store a message box result in a local variable and then return it on the next line. The extra variable adds nothing and makes the methods read longer than they need to. Tidy these wrappers so each returns its message box result directly, with no change in behaviour.

Two small wrappers work the same way now. The Excel format choice calls MessageBoxEX.Show with YesNoCancel, keeps the DialogResult in drRet, and casts it to ExcelChoiceRes. The other wrapper calls System.Windows.MessageBox.Show, keeps the result in mbxRet, and returns it. Neither local is read again or checked, so both are just noise. I will return the call results directly, and cast the MessageBoxEX.Show result in the same expression. I will keep the comments, since they explain the numeric cast from DialogResult and that one wrapper returns the WPF MessageBoxResult rather than the Forms type.

Behaviour should not change. The cast is still by number, so Cancel stays Cancel and Yes or No still map to the format choices. The arguments and their order stay the same. No callers have to change, because the signatures and return types are untouched. If there are tests, they only need to confirm that each Excel choice result still maps to the same ExcelChoiceRes value as before.